The timer setup that polls for incoming SMS messages has stop calls that seem to do nothing and make the logic harder to read. It should be simpler, with the same behaviour: the timer runs only when auto-read is on with a positive minute count, and otherwise stays stopped.

Right now, when `smsAutoReadTime` is true and `smsReadTime` is above zero, the code calls `Stop()` on `dispatcherTimerReciveMessage`, sets `Interval` to that many minutes, and calls `Start()`. In every other case an else branch calls `Stop()`. In this block the Tick handler is attached just before, so the timer is probably newly constructed here. A new DispatcherTimer is not running, so neither `Stop()` changes anything. Its own comment explains the first one as "a fresh start", but a timer that never ran needs no reset. I want to drop both calls and keep only the interval assignment and `Start()`. The remaining comment, that a missing, null or zero value leaves the timer stopped, then matches the code.

This only holds if the timer really is new each time this block runs. I still need to check that, and check whether any other path runs this setup again on a live timer. If one does, the else branch is what stops it when auto-read is switched off, and it has to stay. A test should pin down two things: the timer runs at N minutes when auto-read is enabled with N above zero, and it is not running when auto-read is off, null, or has a zero value.